Several GameManager screens repeat the 960 by 640 layout size as bare literals: the full-screen backgrounds for Facebook login, tribute, loading, main menu and the Hit N Score sub-menu, and the sliding "insufficient balance" and IPL banners. If the reference layout size ever changes, each copy has to be found and edited by hand, and any that is missed leaves a background short of the edge or a banner sliding in from the wrong place. I want every one of these to follow a single project-wide layout width and height, with nothing visible changing today.

Right now each screen method draws its backdrop with gui.DrawTexture(0, 0, 960, 640, ...). Tribute_Screen, Loading, the main menu, Hit_N_Score_Sub_Menu and the Facebook login screen all do this, and Loading uses the float forms 960f and 640f. The two pop-up banners in the main menu, shown for isInsufficientBal2 and isNotAllowToPlay_IPL, open their group at a y of 640f minus PlateOffset. In every case the number stands for the height or width of the reference canvas that the gui wrapper scales. Nothing at a call site says so, though, and the same numbers are also scattered through the other GameManager partial files.

The cure is to name the canvas size once and have these draws refer to it. I'll use Constants.customWidth and Constants.customHeight, the same pair the sibling partials now use for the terms, server login, sign-up, hall of fame and tournament screens. I'm not adding a GameManager field or a per-screen value. The size belongs to the whole layout and not to one class, and one shared pair lets the backgrounds across all the partials change together. I also won't compute the size from Screen.width and Screen.height at each call. These coordinates are in layout units that the gui layer scales, so real pixel sizes would be wrong here.

I'll keep the change narrow on purpose. Only numbers that mean the canvas edge get replaced. Button and inner-texture coordinates such as 299, 228, 868, 548, the 94, 98, 776, 410 panel, and the 512 by 64 banner texture stay as they are. They are positions inside the 960 by 640 design and not the edge itself. Mixing those up would move buttons. The group width of 530 and height of 124f on the banners also stay. In Loading the literals were floats, so the constants need to convert cleanly where a float is expected. I'll check their declared type so that the overload picked for DrawTexture doesn't change.

The banner case needs care. Its group top is the canvas height minus PlateOffset. With PlateOffset at 0 the banner sits just below the bottom edge, and as PlateOffset reaches the banner height it slides fully into view. The comment in the login partial spells this out for the 640-high layout. Replacing 640f with customHeight keeps that behaviour only if customHeight matches the layout height that the gui scaling assumes. It probably does, but I'll check that before relying on it.

While I'm in Logo_Screen, I'll rename the local instance to splashSound. The generic name hides that it holds the instantiated SplashSound prefab, which Destroy removes after 5 seconds. This is a rename only. The isactivated guard still makes sure the prefab is instantiated only once, and when the guard skips, Destroy gets null exactly as it does today.

For testing, the key point is that nothing on screen moves. Each affected screen's background should still cover the whole canvas, with no strip left uncovered at the right or bottom edge. The insufficient-balance and IPL banners should start just off the bottom edge and end fully visible at the same final position as now. The splash sound should still play once on the logo screen and go away after five seconds. I'd also search the GameManager partials for any remaining 960 or 640 that still means the canvas edge, so the single source of truth really is single.